Pressing the scrollbar thumb close to its lower end (or its right end, when horizontal) pages the bar as if the track below it had been clicked. A press anywhere on the thumb should leave the value alone, so users can grab it without it jumping.

Both branches of the mouse-down handler in SJScrollbar build cover rectangles around the thumb. CoverUpRect starts at UpArrowImage.Height and is mvarThumbTop tall, so mvarThumbTop is measured from the start of the track, not from the top of the control. CoverDownRect, however, starts at mvarThumbTop + GetThumbHeight() with no arrow offset. That puts its top one arrow-height too high, so it overlaps the last stretch of the thumb and a press there counts as a page. CoverRightRect has the same fault with mvarThumbLeft and LeftArrowImage.Width.

I'll add the arrow image size to the start of both rectangles. That keeps mvarThumbTop and mvarThumbLeft track-relative, matching how the up and left rectangles already use them. Making those fields absolute instead would mean checking every other place that uses them. The test pins down the case in both orientations. At Value 0 the 56 px thumb runs from 17 to 73. A press at 67 and a release should leave Value at 0. Before the fix, that point falls inside the down cover rectangle.